In the employee paging methods of the workflow app services, the page count calculation casts `recordsCount` to double even though the divisor is already a double. This is a redundant-cast warning and noise. Clean it up without changing the computed page totals.

Both paging methods compute the page count the same way. One is the employee listing that also reads `securityUserEmployee`, and the other is `GetEmployeesInWithPaging`. Each takes `recordsCount` from `dbContext.Employees.Count(predicate)`, divides it by `Convert.ToDouble(pageSize)`, and passes the result to `Math.Ceiling` to get `totalPageCount`. The explicit `(double)` on `recordsCount` does nothing. The right operand is already a double, so C# promotes the int to double before dividing, and this is floating-point division either way. Integer truncation is not a risk here.

I considered rewriting the calculation as integer ceiling arithmetic, but that changes more than the cleanup needs. I will keep `Convert.ToDouble(pageSize)` as the thing that forces double division and only drop the cast on the left operand, in both places. Edge cases stay the same: zero records still gives zero pages, and a `pageSize` of zero still gives infinity (or NaN when there are zero records), as it does now. A test should check that counts which are exact multiples of the page size and counts which are not still produce the same `totalPageCount` as before.